The spider designer gives stiffness, layout and curves, but it says nothing about the tinsel lead wires that run through the spider. Users need each design to also report the total lead-wire length, the resistance it adds, and its mass, taken from the lead parameters they enter. These figures feed into the driver's Re and moving mass.

Today SpiderGeometry.Calculate fills a SpiderResult with Kms, Cms, the roll layout, the tables and the validation messages, but nothing about lead wires. SpiderParams already carries LeadInputs, LeadLength_mm, LeadResOhm_m and LeadMass_g_m, but no code turns them into result figures. I could add the sums inside Calculate. I'd rather keep Calculate as it is, because the tests and curve builders call it directly. A thin Design wrapper can call Calculate and then fill the three new SpiderResult properties.

The total length is two leads per input, so LeadLength_mm × LeadInputs × 2. Resistance and mass are per metre, so each is the per-metre value × length / 1000. A zero LeadInputs just gives zeros. The wrapper fills these even for an invalid result, which does no harm.

A test should check three things. Design's Kms must match Calculate's. With two inputs of 150 mm it should give 600 mm, and at 0.1 Ω/m and 6.5 g/m it should give 0.06 Ω and 3.9 g.